In the system enum, names such as Unknown, SqlCompact, DataBase, PES, SQLSERVER and ECI all equal Macola, so any check for one of them is also true for Macola and branches misfire. The same happens with Trx and Fenbenex in a later enum. Each should be told apart.

Today the system enum lists Macola, SAP and HANA, then gives many other names the value of Macola. A caller that tests for Unknown, SqlCompact, DataBase, PES, SQLSERVER or ECI gets true for every Macola value, and the reverse. In a Select Case, whichever of these cases comes first catches them all. I give those six names their own values after HANA. They then number on from HANA, so Macola, SAP and HANA keep the values they have now. SQL, Normal, AllSystem and CompanyData still mean Macola. I keep them that way on purpose, because SQL is the processor's SQL Server branch, which the Macola queries in cDocuments and TrxCommon go through. My comment in the enum says why each group exists.

In the later enum, Trx equals Fenbenex. I make it the next value instead. I still need to look for any place that stores or compares these enums as integers, and for any code that depends on Trx matching Fenbenex or on SQLSERVER matching Macola. Those callers would probably need their checks widened. A test should pin down that the six names, and Trx, each differ from every other value, and that SQL still equals Macola.